In the k-nearest-neighbour search, the routine that walks outward from a point in the sorted list uses two cursors and two flags. They are named only with the suffixes 1 and 2, so a reader has to work through the decrement and increment to learn which one walks down the list and which walks up. The names should say the direction directly, so the triangle-inequality early stop on each side is easy to follow and check. Behaviour must not change. The sum declaration in the centroid helper also has its assignment alignment out of line with the rest of the file.

_calculateKNearestNeighbors starts two indices, nextIndex1 and nextIndex2, at atIndex. The first flag, stillLooking1, is true only when atIndex > 0, and the second, stillLooking2, only when atIndex < iMaxIndex. Inside the loop the first index is pre-decremented and the second pre-incremented. Each side then calls _validIndex and, if it passes, hands the entry from m_testPointsWithDistancesToReferences to _analyzeNextPoint. Once a side's flag goes false it stays false, because the flag is ANDed with its own earlier value before _validIndex runs, and so that index is never moved again. The numbered names hide the one thing the comments talk about: there are two cursors, one going down and one going up.

I'm renaming them to nextIndexDown and nextIndexUp, and the flags to stillLookingDown and stillLookingUp. I'm keeping the structure exactly as it is. I could pull the two near-identical blocks into a helper, but that would make the short-circuit and side-effect ordering harder to check, and I want a pure rename here. These are all locals, so no other file is touched. While I'm in the file I'll realign the tabs before the assignment of sum in _centroid so it matches the column used elsewhere.

The boundary cases behave as before: a point at index 0 never searches down, a point at iMaxIndex never searches up, and when m_numPoints is 1 the loop body never runs. The existing neighbour tests should pass unchanged. If coverage is thin, a test worth pinning down compares the k-nearest results for points at both ends and in the middle of the sorted order against a brute-force search. That confirms both sides are still walked and still stop at the triangle-inequality cutoff.